In the pick history view, a fumble pick in a player grid can appear twice in the same grid. The pick is placed in the grid it was matched to, and a second copy always goes into GridPos5 (for OP1) or GridPos8. When the matched grid is already that one, the user sees a duplicate entry. Each fumble pick should appear at most once per grid. It should still show in the extra grid when that grid is a different one.

For gridType 3 and Pt "FUM" with a non-empty PlList, the loop looks for the first quarterback. When isFound is true, it adds a second recap item. That item goes under GridPos5 if pi.Pp is "OP1" and under GridPos8 otherwise, no matter which grid GetGridType returned in gridDet. The first item goes into the matched grid. So if the matched grid is GridPos5 or GridPos8 itself, the same pick is added twice to one parent. The comment above the block even says one fumble pick can show in two grids, but it never considers that those two may be the same grid.

The smallest fix is to compare the chosen gridItem GameObject with gridDet.gridItem and skip the extra AddChild when they match. The break still runs either way, so the loop ends after the first quarterback just as before. I compare GameObjects, not grid indices, because gridItem is already a GameObject and may be null when GridPos5 or GridPos8 is unset. I'd want to look at whether gridDet.gridItem can also be null. If both are null, the extra item is skipped, which seems acceptable. The comments need updating to match. A test should cover three cases: an OP1 fumble matched to GridPos5 yields exactly one child there; a non-OP1 fumble matched to GridPos8 yields one; and a fumble matched to some other grid still yields one item in each of the two grids.